The Database project does not compile. One file declares its Position alias against a namespace where the type is not found. Several helper methods in it are written against members that the current machine, article and program model does not have. ApplyVariables reads variables from a property on PhysicalMachineDescription that is not there.

The project needs to build again. Code that still has callers and a counterpart in today's model should keep working. Variables from a physical machine description must still be copied onto the matching machine variables. Until this compiles, nothing that depends on this library can be built or tested.

The compiler errors in this file have three causes. The Position alias at the top points at Obnotec.TISIS.Database.Model.Position. The type resolves in Obnotec.TISIS.Database, so the alias should name that namespace. ApplyVariables loops over _PhysicalMachineDescription.MachineOptions.Variables, but the description exposes its variables through MachineVariables. That is probably the MachineVariables class in the MachineOptions namespace, which builds its Variables list from the machine's variable dictionary. The rest of the errors come from four methods written against members I cannot find anywhere in the solution.

Those four methods are InitializeToolSystem, the geometry helper that divides by 2000 or 1000 depending on the axis kind, the check that decides whether two tool articles are compatible, and the routine that splits a channel program into operations. They use SetPositionGap* and SetPosition*Orientation* setters on tool system information. They also use GeometryValues.Add*, ToolArticle.Geometry and MachineFactory members, ToolArticle.ToolSystemNumber, and program members such as OperationFactory, CodeLine.Line, Operation.EndCharacterIndex, ProgramChannel.CodeLines and DescriptionStatus. None of these exist in the DNCLib articles or in this model.

I could rewrite each method against today's model, but I would have to invent what a position gap or an operation end index means now. I would only be guessing at behaviour. I could delete them, but then the intent they document is lost. I could stub them out, but a stub that returns something would look like real behaviour to a future caller. So I wrap each method in a conditional block under a symbol nobody defines. Each block gets a one-line comment saying which members are missing and, except for InitializeToolSystem, that the method has no caller. The other files in this change use the same approach. The package conversions in the package project and ListViewItemEnable and SetPossiblePosition in the article rules are handled this way too. The missing code stays readable and greppable, but it is not compiled.

Each method needs its own check, because excluding one with a live caller just moves the error. For the geometry helper, the compatibility check and the program splitter I find no callers. InitializeToolSystem needs a closer look. As far as I can tell, InitializeMachineDefinitionStructure already fills ToolSystemInformations from the tool systems, so dropping InitializeToolSystem should not leave that collection empty. I still want to confirm no caller elsewhere in the solution relies on it. The conditional blocks must also sit between whole members. Each opening directive goes before the member and any doc comment it has, and the closing directive goes after the member's brace. The final block ends just before the region end marker, so the regions stay balanced.

The other files fit the same pattern. They use renamed enum members such as Obnotec, Customer and None. They add Tool aliases where two namespaces now provide a Tool type. The SolroTro using becomes a static import, and MachineVariables now reads iMachine.MachineVariables. Those changes probably come from the same model update, and each of those projects needs to build alongside this one.

A test for ApplyVariables should build a PhysicalMachineDescription whose MachineVariables holds one variable with a known IDValue and one with an unknown IDValue. It should check that the known one is applied and the unknown one is skipped by the ContainsKey guard. Beyond that, the main check is that the solution compiles with the symbol undefined. A search should also confirm that no remaining code calls any of the excluded methods.